On stations whose regional settings use a comma as the decimal separator, the MBO measurement drivers send commands such as "SERVice:CALibrate:SOURce:AMPLitude -10,5" and fail to parse replies like "1.5E+09". Frequencies, levels, bandwidths and times are then rejected or misread. Every numeric value sent to or read from the instruments should use a point as the decimal separator, whatever the locale. The attenuator-hold command also sends "True"/"False" instead of 1/0. Setting the digital modulation state does not update its own cached value. And the sweep-continuous setter can silently skip its first write.

The source and analyzer drivers in this file build SCPI strings with string.Format, string concatenation or value.ToString(), and read replies with Double.Parse or Convert.ToDouble, all without a format provider. That means the thread's current culture decides the decimal separator. Under a comma locale, the Hz value of Frequency_MHz, the dBm amplitude, the synth frequency, the frequency offset, the trigger levels, the reference level, the digital IF bandwidth, the measurement time, the per-division scale, the marker band edges and the band-power span all go out with commas. Parsing the instrument's point-formatted replies then throws or gives wrong magnitudes. The same happens for the FETC:WAV1 fields and the IQ voltage array. Code comments already admit this for the frequency and offset setters.

The cause is one pattern used everywhere, so I fix it at each call site. I pass CultureInfo.InvariantCulture to string.Format, ToString, Double.Parse and Convert.ToDouble. Changing the thread culture globally is the other option, but it would reach into the operator UI and code I don't own. Making formatting explicit at the instrument boundary keeps the fix local. It also matches the sibling drivers, where the source-side getter already parses with the invariant culture and the same setters are being converted. This file needs System.Globalization imported if it isn't already. The comments that describe current-culture behaviour get rewritten so they no longer say the opposite of the code. One spot is easy to miss: the band-power span is an arithmetic expression concatenated straight into the string. It needs parentheses and an explicit ToString(CultureInfo.InvariantCulture), or the implicit conversion stays culture-dependent.

While going through the setters I found three logic bugs nearby. The ARB state setter, the DigModState property, writes "on"/"off" but then stores the value into mAlcOpen. That corrupts the ALC cache and leaves mDigModState stale, so it should assign mDigModState. The attenuator-hold setter formats a bool with {0}, which produces "True"/"False" rather than a numeric state. I send value ? 1 : 0 instead.

The SweepContinuous cache is a plain bool that starts as true. If the analyzer starts in single-sweep mode, setting true does nothing until the getter has refreshed the cache. I make it a nullable bool that starts null. Then the lifted comparison value != mSweepContinuous is true on the first set, and the command is always sent. The getter sets the cache, true or false, from the instrument before it returns mSweepContinuous.Value. I should still check that every path through the getter assigns the field, so .Value never sees null.

Some things stay as they are. The sentinel caches (0 for frequency, IF bandwidth and measurement time, and -999 for the levels) keep their meaning. A real 0 MHz centre is still re-queried on every read. Integer-only commands like the AHOLd state don't need a culture, because 1 and 0 format the same everywhere. Exponent output from invariant formatting, for example large Hz values, stays valid SCPI. Whether other drivers in the project share the pattern still needs a look beyond the files I'm touching.

Tests should run with the current culture set to something like de-DE and a mock host that records writes and returns canned replies. They should pin down these cases:
- Frequency_MHz 1850.5 sends "SERVice:CALibrate:SOURce:FREQuency 1850500000".
- A fractional amplitude or trigger level is sent with a point.
- A reply of "1.5E+09" to the centre-frequency query reads back as 1500 MHz.
- The FETC:WAV1 fields parse correctly.
- AttenHoldState true and false write 1 and 0.
- The first SweepContinuous set writes even when the value is true.
- Setting DigModState leaves the ALC cache untouched.